The items test in the OnTime API tests makes two weak checks. It checks a stored record's custom fields by comparing JSON objects, which probably does not compare them by content. After deletion it looks for leftovers by a name prefix, which is broader than the records the test made. I want both checks to look only at what the test posted and stored, so the test fails only for real errors.

The test posts two items, "Crash" (a defect with a sub-item) and "Export" (a feature). It then reads back the stored defect and checks that its custom_fields equals a new JObject holding custom_2 = "1.2.3". xUnit's Assert.Equal probably treats a JObject as a collection and compares its child tokens with their default equality, which is by reference. If so, two objects with the same content do not count as equal. Rather than build a custom comparer or call JToken.DeepEquals, I'll turn the stored token into compact JSON with Formatting.None and compare it to the exact expected string. That needs a Newtonsoft.Json import for Formatting. It also pins down the stored shape exactly, keys and value type included.

After DeleteItems, the check casts each record's name to string and calls StartsWith("Crash"). That matches any record whose name merely begins with "Crash", not only the one the test made. It also throws if a record has no name, since the cast then gives null. Comparing with == "Crash", as the "Repro" check already does, limits the check to the posted records and handles a null name. The other assertions stay as they are.